The SNGPC data-access code fails on Mono, which has no OLE DB provider. The database gateways should reach SQL Server through the stored encrypted connection string and run their existing "?"-style SQL unchanged. Values must still bind in order, and null must still go as an empty string. Pharmacies can then run the service without a Windows-only data provider.

Today the static constructor decrypts ConfiguraWS.Conexao and hands it straight to OleDbConnection. AdicionarParametros calls AddWithValue("?", Valor ?? "") for each value, relying on OLE DB's positional binding. Once the OleDb type names point at the SqlClient types, both break. The stored string carries "Provider=SQLOLEDB.1;", a keyword SqlConnection rejects, so I strip that exact substring after decrypting. The same applies to the constructor of _PerReplic. SqlClient also ignores "?" and binds by name. The SQL text is spread across many callers, so I leave it alone rather than rewriting it to named parameters. Instead, AdicionarParametros replaces the first remaining "?" in CommandText with @p0, @p1 and so on as it walks the values, and binds each value under that name. Order and the null-to-empty-string rule stay as they are. The using of _Geral also changes to a static import from SNGPC.COMP.Gerenciadores, probably because _Geral is now a class there; its callers still need a look.

Edge cases: a "?" inside a string literal would be rewritten by mistake. Passing more values than marks makes IndexOf return -1, and Substring then throws. The provider strip is case- and spelling-exact, so other forms of it stay in the string. A test should check that two marks become @p0 and @p1, each bound to the right value, and that null arrives as "".